On a channel's programme page several things go wrong. After tapping the favourite star, the icon does not change, and tapping it again acts on the state the page was opened with. Picking a day with no programmes leaves the previous day's list on screen under the "no data" notice. Once a day with programmes loads, that notice stays. Clearing the list selection can crash the page. Each reminder creates another calendar named after the channel. A failed reminder fails silently. The page should always show the current favourite state and the selected day's programmes, reuse one calendar per channel, and tell the user when a reminder cannot be created.

Right now `ToolbarItem_Clicked` only writes to `App.Database`. When unfavouriting, it looks up the stored row by `_channel.FavoriteId` and deletes it. When favouriting, it builds `modelDb` and saves it. Neither branch touches `_channel` or the toolbar icon. The in-memory state is what the next tap probably uses to pick a branch, so a second tap repeats the first action: it tries to delete an already deleted row, or saves a duplicate. The fix is to update `_channel.Is_Favorite` in both branches, store `modelDb.ID` into `_channel.FavoriteId` after saving, and swap the sender's `IconImageSource` between "star.png" and "star2.png". I am assuming the save fills in `ID` on insert. That needs a check, because a zero id would break the next unfavourite.

The date-change loader has two problems. When `channels.Count == 0`, it sets the header notice and hides separators but leaves `ItemsSource` alone, so yesterday's programmes stay visible. When there are programmes, it sets `ItemsSource = menuGrouping` but never clears the header or restores separators. The fix is to assign an empty grouping list in the empty case, and to set `Header = null` and `SeparatorVisibility.Default` in the other case. Both updates stay inside `Device.BeginInvokeOnMainThread`, like the existing code. The list-channel page does the same header dance on appearing, so it gets the matching else branch. `HideLoading` still runs only when the request succeeds. I am not touching that here.

`LstProgram_ItemSelected` casts `e.SelectedItem` to `Program` and builds `mess` from `item.name` right away. Clearing the selection fires the event with null, so that line throws. An early return when `item` is null is enough. Nothing needs to be shown in that case.

For reminders, both the permission-requested path and the already-granted path call `CreateCalendarAsync` every time. The comment already notes that these two paths duplicate each other. I could merge them into one helper, but that is a bigger restructure than the bug needs. I will change the calendar lookup the same way in both places. The lookup searches `GetCalendarsAsync()` for a calendar named "Xem Tivi kênh " plus the channel name and falls back to creating one. That needs System.Linq. The other pages that add reminders from a context action get the same lookup, wrapped in a try/catch, so they show the same failure message as this one. In this file there is already an empty catch, and I only add a `DisplayAlert` with "Không thể tạo nhắc nhở" to it. One edge case: if two calendars share the name, `FirstOrDefault` picks one arbitrarily. That is acceptable. Matching by name alone also means a renamed calendar creates a new one.

Tests should pin down the list behaviour. Setting the date picker ten days ahead should give an empty `Days` and a non-null `lstProgram.Header`. Then setting it to tomorrow should give a single group of three programmes and a null header. The wait condition has to guard against `Days` being empty before it indexes the first element. For favourites, the test should tap the toolbar item twice and check that the database ends empty again and that `Is_Favorite` follows each tap. Calendar reuse is harder to test without a calendar fake, so I leave it to manual checking.